On the pay-in to own account page, a company with no open own accounts gets an empty source account list. Pressing Show then throws an error instead of telling the user there is nothing to display. Show should behave as it does when an account has no records and report that nothing was found. Separately, the transfer step opens a database connection that is only closed when the stored procedure succeeds. If the call fails, the connection stays open. It should always be released so that failures do not tie up connections.

In BtnScreen_Click I read the chosen account through ddlSourceAc.SelectedItem.Value, split it on '~' and pass the first part to Procedure. When the company has no open own account, the dropdown is bound with no items, so SelectedItem is null and the handler throws before anything is shown. SelectedValue returns an empty string in that case. Splitting that string gives a single empty element, so Procedure receives an empty account id. I expect that query to match nothing and fall into the same "no records" display a normal empty result gets, but I still need to check how Procedure handles an empty id. The alternative is an explicit item-count check with its own message. That adds a second path for what is really the same outcome, so I prefer the one-word swap.

In the transfer method, the SqlConnection is opened, the command runs with CommandTimeout 0, and con.Close() is called afterwards. Any exception after the connection opens, such as a procedure error from ExecuteNonQuery or a bad date conversion on DtTransferDate.Value, skips the close and leaves the connection to the finalizer. Wrapping the connection in a using block guarantees disposal. flag is assigned inside the block and checked after it, so it has to stay declared outside, where it already is. The explicit Close inside the block becomes redundant but harmless. The command itself is not disposed, which is acceptable because it holds nothing once the connection goes away.

The edge case I care about is an empty list on postback. An empty select posts no value, so the control has nothing to restore, and SelectedValue must still come back empty rather than null. The rest of the handler already assumes that.

The test should close every own account for the company, reload the page and confirm ddlSourceAc submits no field. It should then post BtnScreen and assert that the response carries RecordDisplay('1'). The accounts must be reopened in a finally block so other tests are not affected.